When the arc's start and end angles are equal, the shape is supposed to draw a full ellipse face, but it doesn't. Unless the start angle happens to be zero, the result is wrong, and even then a single arc whose endpoint equals its start point draws nothing. Equal angles should always render a complete, closed ellipse starting at the given angle.

After NormalizeDegreeRange, equal start and end degrees are treated as a full face by setting enddegree to 360. That only gives a 360° sweep when startdegree is 0. For any other start the sweep is shorter, so a partial arc or slice appears. Even with a true 360° sweep there is a deeper problem. The geometry uses one ArcSegment from pf.StartPoint (p[0]) to p[4]. When those coincide, an arc with identical endpoints renders as nothing, so islargearc can't rescue it.

I'll set enddegree to startdegree + 360 so the sweep is always full and islargearc comes out true. I'll also record an isfull flag. When it is set, I insert an extra ArcSegment to the point at startdegree + 180, computed with PolarPoint.FromDegrees, converted by ToCartesian and using the same radii and sweep direction. This splits the ellipse into two half-arcs. That is simpler than nudging the end angle by an epsilon, which would leave a visible gap. I still need to check how p[4] is derived from enddegree and whether the later code for sweeps over 180 degrees (the non-pie path) handles a full face sensibly. A test should cover equal angles at a non-zero start in both directions and expect a complete closed ellipse.